When one run earns enough EXP to pass two or more levels, the results screen's EXP count-up stops too early. The level display, the EXP percentage and the stored level end up short of what the server awarded. The count-up should walk through every level the run crosses and land on the final level and the right share of that level's bar, so players see the reward they earned.

Today the EXP count-up adds myData.iExp/50 to iExp each tick and checks iExpPlayMaxNum first. Once iExp reaches that value, it clamps and stops. The level-threshold branch, which subtracts expMax, bumps CommonData.m_PlayerInfo.iLv when myData.isLevelup is set, and carries on, only runs when the clamp does not fire. My reading is that iExpPlayMaxNum is probably the final EXP inside the last level. Across several levels, that number can be reached while thresholds are still left to pass, so the bar freezes on a lower level. Changing how iExpPlayMaxNum is computed would tangle it with the bar drawing that uses the server value. I'd rather keep a small counter, iExpLevels, set when the result arrives. It starts from the old iExp plus a.iExp at the current level and counts how many per-level thresholds (looked up by key+lv) that total passes. It has to be computed while iExp still holds the old value, before m_PlayerInfo.iExp is overwritten with iExp_now.

In the tick, the clamp only applies once iExpLevels is zero, and each threshold crossing decrements it. The loop relies on the table having an entry for every level reached. The behaviour at the top level still needs a look. The test should take a run from zero EXP through Lv 1 (100) and Lv 2 (300) into Lv 3 (600). It should then check the stored level and EXP, and that the results screen's level label reads 3 and the EXP label shows the matching percentage.